After a bulk operation (export, enable, disable, validate, delete), the status bar reports a count-first sentence such as "5 plan guides exported, 0 failed." The wording is awkward when it has to agree with the count, and it reads differently from how the other outcome figures are laid out. The wanted status puts the action first, then the processed and failed counts, for example "Plan guides exported: 5 processed, 0 failed." The point is a consistent, scannable summary for every bulk action, and the UI tests that check the status text must expect the new form.

The UI tests click a command, such as btnExportSelected_ItemClick or btnExportAll_ItemClick, then pump until Status(ui) equals an exact string. Today those strings lead with the count, as in "2 plan guides exported, 0 failed." The status format is being changed to "<Noun> <verb>: N processed, M failed." The tests compare whole strings, so every expectation has to move with the format, or the Pump calls will never see their condition met.

In this file the affected spots are the selected export (2) and the all export (5). The first is in the round-trip test. The second appears again in the session-switch test and inside the File.Exists condition of the missing-folder dialog test. I keep exact-string comparisons rather than loosening them to a contains check, because the text is user-facing and worth pinning. The tests that go with this change use the singular noun "Plan guide" when the count is 1, as in "Plan guide enabled: 1 processed, 0 failed." So I keep the plural "Plan guides" for the counts of 2 and 5 here. The singular case is worth checking wherever a single row is exported.

The status-building code in the form needs to produce this shape for enable, disable, validate, delete and export. The test files for those operations need the same rewrite. The tests should pin down the label and verb, the colon, the processed and failed counts, and the singular/plural noun. I leave the assertions on exported names and on FShown unchanged.